The health system (BM_Health_System) has no tests yet. Each test would have to rebuild an enemy target by hand, with its tag, collider, hurt, heal and death sounds, and an Animation holding the hit and death clips. Each would also have to build prefabs for spawn-on-hurt and spawn-on-death, and receivers for the hit and death messages. The shared scene-test base should make this quick to set up, so that tests of damage, resistance, rounding, healing and death stay short and easy to read.

The shared SceneTest base today offers Make, Box, Clip and the Lines counter, which counts log lines by prefix, such as "sound: Hurt". That is enough for simple scenes. A health test, though, needs a target tagged Enemy with a box, an Animation carrying "Hit_Animation1" and "Death" clips, and a BM_Health_System wired to its AudioSource, animation and three sounds. Writing all of that inside every test would bury what each test is checking, so I want one Target(x, y, z) helper that returns the health component. I also put it on layer 8, which probably matches what the scripts filter on; that still needs a look.

Damage is delivered the way the game delivers it: a SendMessage of "ApplyDamage" carrying a Vector2 of amount and type, with DontRequireReceiver. That way the tests go through the real message path rather than calling a method directly. Prefabs need Host.MarkPrefab, so a Prefab(name) helper creates and marks one. A Count(name) helper counts live objects by name, which is useful for checking spawned clones.

For the message receivers I need a small MonoBehaviour that counts Hit and Death calls and records the ApplyDamage packs it receives. Its methods are virtual so that a later test can override one. It lives beside the base class because several test files will likely share it. System.Collections.Generic is needed for the list.

The health tests that use all this should pin down a few things. Health drops right away, but the hurt sound, animation and blood come on the next frame, at the target's position. Each of the types 0 to 10 has its own resistance, and types outside that range do no damage. A resistance over 100 heals, and the excess is clamped to MaxHealth a frame later. RoundUpTo controls the rounding. Death runs once, and the object is deleted only after DeletionDelay.